Clicking the averaging-disable radio button with no preset selected crashes the form when the averaging count box is empty or holds non-numeric text. It should show the normal setting-error popup instead, and averaging should stay enabled. Separately, the tolerance request that is sent is not being filled in, because the info fetch runs on the wrong message object. That also needs fixing.

In rdBtn_Ave_Disable_Click, the preset 0 branch passes txtBxAveNumber.Text straight into Convert.ToUInt32 before calling SetOption. Empty or non-numeric text makes that call throw, and nothing catches it. I'll parse with uint.TryParse instead. On failure I'll call popupMsgInst.SettingErrMsg("") and return before anything is sent, so that no half-built Ave message goes out. A try/catch around Convert would also work, but TryParse states the intent and matches how a bad count should be handled. Presets 1 to 3 carry averaging inside the ConditionParam set, so this fix only touches the preset 0 path. The summary comment has to change from "throws" to "shows an error".

A test should select preset none, clear the count box and click disable. It should then check that rdBtn_Ave_Enable is still checked and that SettingErr is the newest message. While reading nearby code, I found that the Tolerance block creates msg_inst3 but calls GetSetInfo on msg_inst2. msg_inst3 probably goes out without its send info prepared, so the call belongs on msg_inst3.